The add-on code still targets the old Tordenia-era SBO wrappers. It uses TordeniaSboObjectType and a long list of legacy using directives for namespaces that probably no longer exist or are no longer needed after the foundation library reorganisation. The file should build against the current Fensanix.Foundation data layer and keep mapping sales deliveries to their ODLN/DLN1 tables exactly as before.

Right now the file imports a large set of namespaces: common constants, UDT columns, exceptions, the NoLock wrapper, the connection factory, SboClient.TORDENIA, the Logex log, configurations, database, and others. It switches on objectType using TordeniaSboObjectType.oDeliveryNotes to pick "ODLN" and "DLN1" as the document and line tables. The foundation library now exposes object types through SboObjectType in Fensanix.Foundation.Data.Sbo.BusinessObjects.Definitions. Sibling forms are already being moved onto that namespace and the renamed enums (SboFormMode.Add, SboFieldSubType.Quantity). So I plan to replace the Tordenia enum case with SboObjectType.SalesDelivery, add the Definitions using, and drop the imports that no longer resolve or that nothing in the file references.

The key thing to check is that SalesDelivery has the same integer value that oDeliveryNotes had. The switch casts to int and compares against objectType. If the values differ, deliveries would silently fall through to another branch and the query would hit the wrong tables. I should also look at the other cases in this switch further down. They probably need the same rename to SboObjectType members, and any remaining reference into a removed namespace would break the build. A test should pin down that a delivery object type still resolves to ODLN and DLN1.